The cursor trail update in the HUD cursor uses meaningless local names like vector3, num and num2. This makes it hard to tell what the rotation and stretch calculation is for. The code should read clearly, with names that say what each value means, while the trail's on-screen position, rotation and scaling behave exactly as they do now.

Right now the update puts TrailTransform at the HUD-space point for the aim point. It rotates aimDirection 90 degrees about Vector3.forward and uses the result as the up vector for LookRotation. It then takes the Vector2.Angle between the trail's right axis and pawn.Weapon.transform.right. It lerps that angle over 180 from 1 to 2 and uses the result as the Y scale, with a fixed 1.5 on X. The locals vector3, num and num2 hide all of this. I am renaming them to trailUp, angleToWeapon and trailScaleY so the intent is readable.

This is a pure rename. Every expression, constant and call order stays the same, so there are no new edge cases. I am not adding clamping or any guard around pawn.Weapon. That would change behaviour, and it belongs in its own change. The same cleanup is probably happening in other files, but nothing there depends on these locals. No new test is needed beyond confirming the project still compiles and the trail looks the same in play.